Traffic vehicles crash while loading when a scene has no environment variant, because the spawner asks that variant whether traffic car lights should be on. Scenes without a variant should still load, with traffic car lights left off.

When a traffic vehicle is spawned, the code loads the prefab and adds it to the scene root. It then reads AreTrafficCarLightsEnabled() straight from nfsScene.GetEnvironmentVariant() and passes the result to the vehicle's LightsComponent. Nothing checks whether GetEnvironmentVariant() returns null, so any scene set up without a variant throws at this point. The same unguarded pattern appears in other places: raycast car lights for AI drivers, the chopper spotlight, and the visibility tag applied to the track. Those all need the same guard.

My fix is to short-circuit on null and treat a missing variant as lights off. I could skip the lights setup entirely, but EnableLights(false) leaves the component in a defined state, and the call stays in one place. A test should spawn a traffic vehicle in a scene with a null variant and check that it loads with lights disabled. A second test should confirm that scenes with a variant still get the value the variant reports.